An enemy whose health has already reached zero still reacts to sword hitboxes and to fast cars hitting it, so a dead enemy can be "hit" again. Only enemies with health left should respond to hits, so that a kill registers once and nothing fires a second time afterwards.

In Patrol, both OnTriggerEnter and OnCollisionEnter call OnHit when their conditions are met. For OnTriggerEnter, the collider must be tagged "Hitbox" and its parent must not be tagged "Enemy". For OnCollisionEnter, it must be a "Car" going faster than 30. Both also require health>=0. That check lets through the case where health is exactly zero, which is presumably the dead state. So a hit landing on a corpse, or several overlapping triggers in the same moment, runs OnHit again. The fix is to require health>0 in both handlers. I'd rather keep the guard at the entry points than move it into OnHit, because OnHit might be called from elsewhere. Both handlers need the same comparison.

It still needs a look whether health can go negative, and whether OnHit already checks for death. A test should kill an enemy, hit it once more with a hitbox and with a car going faster than 30, and check that the second hit does not run OnHit or re-trigger any death effects.